Urdu number spelling runs words together. For 2,345, UrduToWords returns the thousands group, the hundreds group and the final two-digit word with no separator between them, so the output is hard to read and wrong as Urdu text. Each part after the first should be set off by a single space. Separately, EnglishDateToUrduDate given an empty date returns whatever the previous call produced instead of an empty string. It should return "".

UrduToWords builds its result by appending parts in order: the thousands group from a recursive call plus " ہزار", then the hundreds group plus " سو", then the 0–99 word from unitsMap. Each appended piece starts with the group's own words, not a space. The code before the two-digit lookup checks whether words is non-empty and then assigns words to itself, which does nothing. That is why "تین سو" and "پینتالیس" end up glued together. The fix is to append a space whenever words already holds something, before each of those three appends. This keeps the leading part clean, because the first non-empty group adds no space. It also avoids doubled spaces, because each recursive result and each table entry carries no trailing space. The millions group probably sits above the thousands group and needs the same check. I still need to confirm it does. The doc comment describing "no space" has to be rewritten to say each later part is set off by a space.

EnglishDateToUrduDate writes into the field urdu_date only inside a loop over the characters. An empty input skips the loop, so the previous value survives. Resetting urdu_date to "" on entry fixes that without changing how non-empty dates convert.

Tests should check that 2,345 gives "دو ہزار تین سو پینتالیس" exactly. They should cover round values such as 1,000 and 300, which must have no trailing or leading space, and small values under 100. They should also check that an empty date after a non-empty one returns "".